In the transpiler that patches Incinerator.Incinerate, the flag that records whether the Give call was inserted is named `replayed`, which misdescribes it and makes the "layout changed" warning check harder to follow. Rename it so the name says what it tracks. Behaviour must not change.

The transpiler walks the IL of Incinerator.Incinerate once over the same list. It inserts a call to Take after the new List<ItemDrop> is stored and sets `stored`. It inserts a call to Give just before the response RPC, moving labels onto it, and sets a flag called `replayed`. If either flag is false afterwards, it logs the warning that the obliterator does not salvage equipment. "Replayed" matches nothing the code does at that point. The flag only means the Give call went in, so a reader checking the warning condition has to work out that meaning from the comments.

I'm renaming it to `giveAdded` in all three places: the declaration, the assignment before the `break`, and the `!stored || !giveAdded` condition. That pairs it clearly with `stored`. The logic, the insertion points and the warning text stay exactly as they are. Since this is a pure rename, existing tests of the salvage patch should pass unchanged and no new test is needed.